The activation list class still reaches its stored objects through explicit get_Data/set_Data accessor calls and declares PutData as protected internal. That no longer matches the base string list, which now exposes its objects through an indexer. The project needs to compile and behave the same against that base.

Right now GetActivations, SetActivations and the add-with-insertion routine read and write each entry's object through base.get_Data and base.set_Data. The PutData override is declared protected internal. The same move to indexer access is going through the other files: TIEPattern's slot lengths and the engine's agenda copying and GetActivation. So this list has to follow, or it no longer lines up with its base. An override in C# must keep the base member's accessibility. Since the base PutData is now plain protected, the override has to drop "internal" as well.

The behaviour should stay the same. The typed read still casts with "as", so a non-activation entry yields null. PutData keeps its job of allowing only activations as data. When FindInsertion returns -1 the entry is appended with Add, otherwise it is inserted at that position, and in both cases the object is stored at the resulting index. A test should confirm that an activation added at a found position, or appended, reads back as the same object.